On the e-mail settings form, clicking the save button with a port that is not a whole number (for example "25x") throws an exception. Some settings are already assigned in memory by then. Instead, a bad port should be treated like any other failed check: nothing is saved, and the user sees the usual "Register E-Mail failed!" message rather than a crash.

Right now btEmailSetting_Click saves only if checkemailfirstrun returns true. That method checks the basic fields, but it does not look at the port. Once it passes, the handler assigns fromemail, sendName, popsmtp and the other settings one after another, then reaches Convert.ToInt32 on textBox_port.Text. A non-numeric, empty or out-of-range port makes that call throw. The exception escapes the click handler, and the settings assigned before it are left half-updated in memory.

I'll make the port part of the gate by chaining int.TryParse after checkemailfirstrun in the same condition. Because the check short-circuits, checkemailfirstrun still runs first and keeps its side effects of turning e-mail off on a field failure. A bad port alone just sends the flow down the failure branch, which I expect shows the "Register E-Mail failed!" message. I'd rather not fold the port check into checkemailfirstrun, since that method probably has other callers and clears the check boxes, which is heavier than a port typo deserves. Wrapping Convert.ToInt32 in a try/catch would fire only after the earlier settings were already written. TryParse rejects the same inputs Convert.ToInt32 throws on, so the later conversion becomes safe, and its comment should say so. A test should set the port to "25x", click save, expect the failure message, and confirm that a field like toemail2 stays empty.